Synchronous calls through InvTransport sometimes hang until their cancellation token fires. This happens even though the server has already answered. The reply can arrive before the calling thread starts waiting, and a reply that comes in with nobody waiting for its id is dropped. A fast server, or an unlucky thread schedule, therefore turns a successful round trip into a stall. Replies should be caught however quickly they come back.

Right now WriteMessageAsync writes the message with _WriteMessageAsync and only afterwards calls MessageContext.WaitForReply(messageId, token). Inside WaitForReply a new MessageContext is created and put into _PendingMessages under the id, and then it blocks. Anything in that gap never finds a waiter: the write, the server's processing, and SendMessageAsync delivering the reply. Such a reply is dropped, and the caller blocks until cancellation, since there is no separate timeout. The fix is to register before writing. I'll split WaitForReply into a Register(messageId) step, which creates and stores the context and returns it, and a WaitForReply(msgCtx, token) step that disposes it via using after waiting. Registration happens only when messageId is non-empty, matching when a reply is expected. Registering the id inside _WriteMessageAsync would mix transport and correlation, so a separate step is cleaner.

One edge case needs care. If _WriteMessageAsync throws after Register, the context stays in _PendingMessages undisposed. That is probably acceptable for now, but it's worth a look. The existing caveats remain: duplicate ids replace the earlier waiter, and a cancelled context stays in the table disposed. The comment about duplicates moves with the registration. A test should use a fake transport whose write delivers the reply synchronously, before WriteMessageAsync reaches the wait, and assert that the reply is returned rather than the call blocking until the token is cancelled.